Envoys can be opened in their host's document manager only synchronously, on the calling thread. Callers that run off the UI thread need a way to open an envoy on a given dispatcher and then learn when the edit has finished and whether it failed. One such caller is a component service that must patch the referenced file once the document is open. Without this, each caller has to write its own marshalling and error handling.

Today the extension methods here bind the envoy to a document through the document manager and call EditDocument with the given EditDocumentInfo, or a default one. The work runs on the caller's thread and exceptions go straight to the caller. I want an overload of Edit that takes a PlatformDispatcher and an optional Action<Envoy, Exception> callback. It reuses the existing Edit(info) rather than repeating the bind-and-edit steps. With a null dispatcher it runs in place. Otherwise it goes through BeginInvokeIfNecessary, so a caller already on the dispatcher's thread runs at once rather than being queued. That needs the NationalInstruments.Core using.

Error handling is the subtle part. Once the edit is queued, an exception can no longer reach the original caller, so when there is a callback I catch and pass the exception to it. I filter with ExceptionHelper.ShouldExceptionBeCaught so that exceptions it rejects are not swallowed. The success callback has to run outside the try. Otherwise an exception thrown by the callback itself would be caught and reported back to the same callback as an edit failure, calling it twice. With no callback, the exception propagates.

Tests should cover four cases. A null dispatcher runs the edit synchronously and calls back with null. A failing edit reports its exception once. A failing edit with no callback rethrows. A dispatcher call made on the dispatcher's own thread runs immediately.